Buying a ball with coins charges the wrong price: each ball seems to cost what the next ball in the list should cost. Also, a ball unlocked by watching videos can end up locked again after the player buys a different ball with coins. Both should work: each ball costs its own listed price, and every unlocked ball stays unlocked.

In the coin purchase path, the check against `StaticVariables.TotalCoins` and the deduction both read `BallCost[PlayerNumber-1]`. The video-unlock path indexes its per-ball data as `videosKey[PlayerNumber-2]`, so the per-ball price and video tables probably start at the second ball, since the first ball is the free default. With `-1`, every purchase is checked against, and charged, the price one slot further on. I will switch both the comparison and the deduction to `PlayerNumber-2` so they agree. Ball 1 would then map to index -1, but the `TempBall[PlayerNumber-1] != '1'` guard probably keeps it out of this path because it starts unlocked. That assumption still needs a look. The last ball also no longer reads one slot past the end of the table.

The second bug is shared state. The purchase path writes `new string(TempBall)` to `TotalUnlocked_Balls`. The video path instead builds a fresh `temp` array from PlayerPrefs, sets the flag there, and saves it. The in-memory `TempBall` is never updated, so a later coin purchase saves the stale array and erases the video unlock. The video path should set `TempBall[PlayerNumber-1]` and save that same array, so memory and prefs stay the same. A test should check that buying ball 2 deducts exactly `BallCost[0]`. It should also unlock one ball by video, buy another with coins, and check that both stay unlocked in `TotalUnlocked_Balls`.